The in-game menu in the play scene does nothing useful. Its Init is empty, so the save, option and go-to-title buttons have no effect. The go-title button reopens the menu itself instead of leaving. The menu should open and close properly, reach the save and option screens, and return the player to the title scene, with the usual back-to-title cleanup running first.

At the moment Init is an empty body and no button gets a listener. OnGoTitleButtonClick calls OpenUI, which only reopens this same panel. So the player can never leave the play scene from here. I'll make Init idempotent behind an _isInit flag, because ShowUI will call it on every open and the listeners must not stack. Save goes to CommonUIManager.Instance.ShowSaveUI. Option and go-title go to their handlers. The null-conditional on each button keeps Init from throwing when a button reference is missing. OpenUI and CloseUI only toggle the GameObject and return completed tasks. OnCloseRequest closes and forgets.

Going to title becomes an awaitable GoTitle. It closes the menu, invokes DelegateManager.BackToTitle so subscribers such as SaveManager.OnBackToTitle can clean up, and then awaits SceneChangerContainer.Instance.ChangeScene with TITLE_SCENE. The order matters because the callbacks have to run before the scene unloads. The click handler forgets that task. Tests should check that calling Init twice adds each listener only once. They should also check that GoTitle closes the panel, fires BackToTitle exactly once, and loads the title scene afterwards.